The object manager in Cydetec.His.Data still treats its cached set entries (MgrSetUICommando, MgrSetGebruikerFunctietoets, MgrSetPatientContraindicatie, MgrSetEigenRuiter, MgrSetStoredSelectie, MgrSetInstellingWachtkamer and the rest) as Cydetec.Data.Client types. The set classes, their manager entries and the object manager now belong together in Cydetec.His.Data, and other code already casts entries to the His.Data types. The manager should use the His.Data entry types throughout, so the project builds against one home for these types and cached sets behave exactly as before.

Right now every lookup and rebuild routine in this manager casts the items of its ArrayLists, such as MyListSetUICommando and MyListSetEigenRuiter, to Cydetec.Data.Client.MgrSetX, and it constructs new entries of that same type. The lookup walks the list while no set has been found. It compares Query, OrderBy and Options with Operators.CompareString, passing false as the last argument, so matching is ordinal and case-sensitive and null equals "". On a hit it returns HisSet and bumps ReferenceCount with a checked add. On a miss it builds a new set and a new Mgr entry. The rebuild paths create a fresh set with parentIsObjectManager set to true and copy only the old entry's Query. They mark the new entry Loaded = false with ReferenceCount = 1, at least in the branches where those lines appear.

The problem is where the types live, not the logic. The file sits in namespace Cydetec.His.Data, while the entry classes it names are qualified as Cydetec.Data.Client. Callers elsewhere, for example InstellingDefinitie.FindSet and GebruikersInstelling.FindSet, already cast list items to Cydetec.His.Data.MgrSetX. If both type names exist during the move, whatever fills a list has to match whatever reads it, or a cast fails at runtime. If the Data.Client versions go away, this file stops compiling. Either way, the manager has to name the His.Data types consistently.

I'll replace each Cydetec.Data.Client.MgrSetX with Cydetec.His.Data.MgrSetX, in the casts, in the local declarations like existingMgr, and in the constructions. Because the file is already inside Cydetec.His.Data, the short names would resolve too. I'm keeping full qualification anyway. It keeps the edit mechanical and easy to search for, and it avoids any ambiguity while a using for Cydetec.Data.Client might still be in scope somewhere. A using alias would hide the move, which is the wrong thing to do in the middle of a migration.

Behaviour must not shift. The & operators are non-short-circuiting, so all three comparisons still run on every iteration, and the loop condition still uses & as well. Null-versus-empty equivalence comes from CompareString and is unchanged. A reference count reaching Int32.MaxValue still throws OverflowException rather than wrapping. The rebuild still copies only Query, so OrderBy and Options on rebuilt entries stay as the new entry's defaults. I'm not touching that here.

This doesn't end with one file. The same rename is needed in the other generated manager files, for example the one handling MgrSetAanduidingNaamgebruik and MgrSetAangifteplichtigeInfectieziekte. The domain classes that reach the manager through Data.Client.modHisObjectManager should call modHisObjectManager directly, which suggests the module is reachable from Cydetec.His.Data now. I still need to confirm where it is declared. After that, a project-wide search for remaining "Cydetec.Data.Client.Mgr" and "Data.Client.modHisObjectManager" references is needed. I also need to decide whether the old Client types get deleted or stay for other consumers.

A test should pin down a few things. Requesting a set twice with identical Query, OrderBy and Options returns the same instance, and its entry's ReferenceCount goes from 1 to 2. A null Query matches an entry stored with "". Keys differing only in case produce distinct sets. After a rebuild, each entry is a Cydetec.His.Data.MgrSetX with Loaded false and ReferenceCount 1. And a FindSet call from InstellingDefinitie or GebruikersInstelling iterates the lists without a cast exception.